Scripting a stored procedure fails when one of its permissions is granted to a principal whose name contains curly braces, such as a role called Sales{EU}. Such permissions should come out verbatim in the generated script, the same as permissions on ordinary principal names.

When GetSproc scripts a procedure, it passes the output of DBScript.ScriptDBPermissions to sb.AppendFormat as the format string, with no arguments. A brace inside a principal name, as in [Sales{EU}], is read as a format placeholder. That probably throws a FormatException, which the surrounding catch swallows, so the procedure script is lost or broken. Nothing here needs formatting, so the fix is plain Append, not escaping braces inside ScriptDBPermissions. Escaping would only work around misuse of the wrong method. It is worth checking other AppendFormat calls in the file that take database-sourced text as the format string.

The existing GetSproc test should gain a GRANT EXECUTE on GetOrder to a role named Sales{EU} in its setup. The expected script then ends with that GRANT line and a GO, after the DENY to guest. This pins down that braces pass through untouched.